The score list misbehaves once it is full. When an eighth score is saved, the lowest kept score is thrown out first and the new score always goes in, even when it is worse than every kept score. Only the best seven, counting the new one, should remain. Settings files written by an older version, which lack the first-play flag and the play time, should still load their stored values.

Today `SafeSave.SaveScore` trims the stored list before it appends the new score, and the existing test name says exactly that. The trouble is that the trim ignores the incoming value. A newcomer lower than all seven kept scores still gets a slot, and a better score is lost. I want the new score to compete: append it, then drop the lowest of the combined set. I'll rename the test to describe this and add a trailing 0 to its input, since 0 is lower than everything else and only this ordering keeps it out. Ties at the lowest value only need one entry dropped, and which one goes doesn't matter.

For settings, older sgs.bin files hold only four lines: money, sound, and the two rate states. `LoadSettings` probably treats such a short file as unreadable and falls back to defaults, which would wipe the player's money. It should read the fields that are present and default the rest, with FirstPlay true and PlayTime 0. The test writes a four-line file and pins all six fields. Right after that, the test still writes "damaged" into each file, so that path has to keep working. The save and load code itself still needs a look.